The rubber-band previews drawn during a drag (the dashed frame, the ellipse outline under a matrix, and the open or closed polyline) each borrow the Graphics object's device handle and set raster modes on it. Each one also forces a full garbage collection on every call, and that happens on every mouse move. I want these previews to be inverted outlines drawn in the coordinates of the control being dragged on, with the existing method signatures unchanged. Drawing the same outline twice must still erase it. The hatch-style enum should also accept the System.Drawing hatch names, with the same numbers.

Today Rectangle32, Ellipse32 and DrawPoints32 each do the same dance. They call g.GetHdc and create a GDI pen with CreatePen. They switch the DC to R2_NOTXORPEN with transparent background mode and select the pen. Then they draw with Rectangle, Ellipse, or MoveToEx and LineTo, put the modes and old pen back, release the HDC, delete the pen and call GC.Collect. Ellipse32 also calls SetWorldTransform with the matrix and has to call RestoreTransform before ReleaseHdc, or the Graphics gets its DC back with the wrong transform and mode. Every step is ordering-sensitive handle work, and a forced GC on every mouse move during a drag is a real cost.

The property these previews must keep is self-erasure: drawing the same outline twice gives back the original screen. ControlPaint.DrawReversibleFrame and DrawReversibleLine already provide that, drawn on the screen rather than through a Graphics, so I'll build on them instead of keeping the GDI calls. ControlPaint works in screen coordinates, while callers pass client coordinates of the canvas. So I need the canvas itself. I'll take the control that currently has mouse capture, searching Application.OpenForms recursively for Capture. During a drag that is exactly the control being dragged on. When nothing holds capture, the helpers draw nothing. That means the Graphics argument is effectively unused, apart from DrawPoints32's existing null check, which I keep.

Rectangle32 converts both corners with PointToScreen, keeping the truncation toward zero. It then normalises with Min and Max, because a drag can go in any direction. It calls DrawReversibleFrame, using the canvas BackColor for the inversion colour. A solid fnPenStyle maps to FrameStyle.Thick and anything else to FrameStyle.Dashed. Pen width and colour are lost, which is fine for a preview. DrawPoints32 ignores nWidth, the colour and the mode for the same reason; as far as I can tell every caller asks for NOTXOR anyway. For Ellipse32 I can't apply a world transform to ControlPaint. Instead I'll add the ellipse to a GraphicsPath, transform it by m, flatten it with a tolerance of 1, and invert the flattened points as a closed polyline. If flattening leaves fewer than two points, nothing is drawn.

A shared polyline helper serves DrawPoints32 and the ellipse. It must keep the old closing rule: close only when bColsed is set and there are more than two points. With exactly two points, closing would retrace the single segment and erase it. The segment count is therefore the number of points when closing, and one fewer otherwise, with the wrap-around index used for the last segment. Points are rounded with Point.Round, matching the old LineTo code. One thing to watch is whether DrawReversibleLine inverts a shared vertex twice. If it does, joints could flicker back, and I should check that on screen.

Separately, the hatch enum gains Horizontal, Vertical, ForwardDiagonal, BackwardDiagonal, Cross and DiagonalCross as aliases of the HS_ values, plus DarkDownwardDiagonal as 20. Code written against System.Drawing.Drawing2D.HatchStyle names can then use this enum with the same numbers. The HS_DIAGCROSS entry needs a trailing comma now. The file header comment should also say that the previews take no HDC and invert on screen in the client coordinates of the captured control.

Tests should pin down a few things. The same rectangle, ellipse or polyline drawn twice restores the screen. Nothing is drawn when no control has capture. A rectangle with reversed corners covers the same frame. A closed two-point list still leaves a visible segment. Those preview tests need a shown form whose canvas has Capture set, which I'll also have to arrange in the test project.